The UI project still uses the old naming. Its code sits in the SolveLia namespace, and it imports LorvaDex_* namespaces (LorvaDex_Global, LorvaDex_CBOT, LorvaDex_CMOTSNews and others). The libraries it depends on are moving to TickerPlant_* namespaces. The UI must move with them, into TickerPlant_UI and onto the new library names, so that it still builds and the product naming is consistent everywhere.

CListViewControl currently sits in namespace SolveLia. It imports LorvaDex_Global, LorvaDex_Global.Arbitrage, LorvaDex_CBOT and LorvaDex_CMOTSNews. Its column-building switches also fully qualify the type enum as LorvaDex_Global.CDataType.BYTE and .STRING. Once the global library moves to TickerPlant_Global, every one of these references breaks, including the fully qualified ones that a using-directive swap alone would miss. I will rename the namespace to TickerPlant_UI and point each import and qualified reference at the TickerPlant_ equivalent. The switch logic itself stays as it is.

The rename is not a blind prefix swap, so every sibling form needs checking too. Some names also change case or suffix: PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and the block-deal info type becomes CTickerPlantBlockDealInfo. A few imports, such as LorvaDex_CSV and LorvaDex_LogOut, keep their old names for now. Each file therefore has to be checked against the real library names rather than rewritten mechanically. This file calls CfrmMarketWatch.GetMarketWatchString(), so CfrmMarketWatch must move to TickerPlant_UI at the same time or the call stops resolving. Designer files and resource names tied to the old namespace probably need a look as well. The real test is a clean solution build, plus a quick check that the market watch list still populates.